An entrance or guest-login answer whose result is something other than "empty", "verified" or "guest" leaves the login flow hanging: no error is reported and the next login attempt is blocked. Such answers should end the flow as an error. Separately, setting the server id through getPlayerServerId(string) overwrites the profile id instead.

Both entrance handlers compare the result case-insensitively against "empty", "verified" and "guest", and each branch returns. When none matches, control falls out of the try block and nothing ends the flow. The caller never gets an error event, the silent callback is never invoked, and the flow is probably left marked as not done, so a later login is refused. The doc comment even says such a result "returns without ending the flow". I'll throw an exception naming the unknown result at the end of each try block. That reuses the existing catch, which logs the message and probably ends the flow the same way as malformed JSON does. I don't want to write a second, separate error path. I'll also update the doc comment, and the change has to go into both handlers.

The other bug is a one-word slip. getPlayerServerId(string) assigns to userInfo.playerProfileId, although it stores the value under "6wPlayerServerId" in PlayerPrefs. It should assign to playerServerId.

Tests should cover a "banned" answer from both the entrance and guest requests. They should check that StartEntrance emits "error", that the silent callback gets false, and that a following StartPreRegQuestAccount also ends in "error" and is not rejected because loginFlowDone is false. Another test should check that getPlayerServerId(string) sets the server id, leaves the profile id alone and writes the PlayerPrefs key.